The linked-floor setup pads the inventory's sub-weapon icon array out to at least 482 entries. It does this in a separate step, even though the sprite tables built elsewhere are already 512 long. This is duplicated work, and it depends on finding an Inventory among the roots. The setup should rely on the shared sprite tables and handle only the hit boxes and far wall pieces. The comment should say where icon coverage comes from.

Today LinkedFloorParts does three things. It turns the hit boxes of non-player Attack components into triggers. It resizes Inventory.m_subWeponIconSprite so indices up to 481, the car's flamethrower, exist, filling any gap with named placeholder Sprites. It gives each FarWallNull a farWallObj prefab. The icon step calls First on the roots' Inventory components, so it throws if no root carries one. It also overlaps with Build, which I expect already sizes the sprite tables to 512. That covers index 481, so the padding here is probably redundant. I still need to confirm that Build really fills m_subWeponIconSprite, or whichever table the icons read from, before this step runs or regardless of it.

I'll delete the icon block and leave the hit-box and far-wall logic untouched. I'll reword the doc comment to say the icons, indexed up to 481, are covered by Build's 512-entry tables, so nobody adds the padding back. I won't keep a defensive Math.Max here, because two places sizing the same array is how they drift apart. A test should check that after the full build the icon array has at least 482 entries and index 481 is non-null. It should also check that LinkedFloorParts no longer needs an Inventory among the roots.